Float values in animation event parameter strings are parsed using the device's current culture. On systems whose locale uses a comma as the decimal separator, such as German or French, a value like "0.5" either fails to parse or reads as the wrong number. Float checks and float sets from animation events should read dot-decimal values the same way on every device, whatever the locale.

In AnimatorEventHelper, two paths call float.Parse with no format provider. One is the float comparison branch, which parses the CHECK_VALUE field before comparing it to the animator's float. The other is the "float" case of the set command, which parses SET_PARAM_VALUE and passes it to SetFloat. float.Parse follows the current culture. Authored strings like "1.5" therefore throw, or come out wrong, on comma-decimal locales. That breaks the event on some players' machines and not on others. The fix is to pass CultureInfo.InvariantCulture to both calls. I keep Parse rather than switching to TryParse, because the existing comment says the value must parse or Parse throws before any comparison, and I don't want to change that contract here.

The int.Parse calls next to these go through the same culture. For plain digits this matters little, so I leave them alone. The sibling helper in the AnimatorStateMachineHelper namespace has the same problem in its float.TryParse call. It should also switch to the invariant culture, using NumberStyles.Float | NumberStyles.AllowThousands, and keep its skip-and-log behaviour on failure. A test should set CurrentCulture to something like de-DE and check that "0.5" sets 0.5 and compares equal. It should also check that a malformed value still throws.